WinCard carries some needless clutter. Paging, the tutorial switch and card grid filling use throwaway temporaries, and the row calculation has a cast that suggests float division when the division is really integer. This makes the code harder to read and easy to misread. Tidy these spots so they read plainly, with no change in behaviour.

Three spots in WinCard need tidying. In the page-shift branch, a local `tmp` only holds `curPage + 2` for a single comparison against TotalPage. I can compare directly. The condition is the same strict less-than, so the 24-cards, 3-pages case in the comment behaves as before. In the coroutine, `ud` and `tut` exist only to feed the switch, so switching on `GameData.User.tutorial` directly reads better. The case labels, such as 17, do not change.

The misleading spot is the row index. It is written as `Mathf.FloorToInt((float)(index / column))`. The parentheses mean `index / column` is integer division, and only the result is cast. The cast hints at float division that never happens. Dropping it gives the same value, because the int is converted to float anyway and floors to itself. Index 9 with 8 columns still lands at row 1, column 1. I'm not switching to real float division. I'm also not removing FloorToInt in this pass, since that is a separate cleanup. A test that fills the grid and checks row-major placement, plus page shifting at the last page, would pin this down.